The progress total for writing the menu structure no longer compiles now that the menu block sizes are no longer plain unsigned values. The write path needs to build again and still report the same total byte count, whether or not a sequence menu is present.

Before the write starts, the code adds up the sizes of menuStructure, menuIndex, menuText and menuShortcut. It also adds menuStructure.SequenceMenu.Size when SequenceMenu.DataLength is greater than 0. The sum goes straight into a uint totalSize, which is then passed to RWProgressEventArgs with RW_READY. The Size properties probably now return a signed or wider type, and C# will not narrow that to uint on its own, so both assignments fail.

I could retype totalSize, but RWProgressEventArgs probably expects a uint, so I would only move the conversion into that call. Instead I add the sum in its native type and cast the whole result to uint once, in both branches. Sizes should never be negative or exceed uint range, so an unchecked cast is fine. A test should check that the RW_READY total equals the sum of the parts, both with and without a sequence menu.